The chat item code wraps the legion fields of a chat message in `(int)` casts every time it reads them. That happens when it checks `chatMsg.LegionPosition` for the title badge, when it looks up the badge sprite, and when it uses `chatMsg.LegionIndex` for the legion tag icon and the NPC head icon and name. These fields are meant to be plain integers on the message now, so the casts are noise. They also hide whether the types really line up. The chat item should read these values directly, and the badge, icon and NPC display must behave exactly as they do today.

Right now every use of `LegionPosition` and `LegionIndex` in this chat item goes through an explicit `(int)` cast. The badge check asks whether the position is at least 1 and at most 4. Inside it, `isCanShow` decides whether `ZhiWeiImage` is made visible and given the sprite from `GetJunTuanChatTitle`. The legion tag sprite comes from `GetJunTuanTagImagePath`. For legion-chat messages with `nId <= 0`, the head icon and display name come from `GetJunTuanChatNpcHeadIcon` and `GetJunTuanChatNpcName`, all keyed on the index. These casts only make sense if the message fields are some other type. Since the message type is being changed alongside so that these fields are ints, the casts become redundant, and I drop them.

I am not keeping the casts "to be safe". An explicit cast would quietly accept a later type change, for example to a wider or unsigned type or an enum, and truncate the value without any warning. Without the casts, the compiler will flag any field type that does not convert implicitly to the int parameters of the `JunTuanHotfixGameInterface` helpers. The bounds check keeps the same 1 to 4 range, so positions outside it still leave the badge hidden, as `initChatItem0` set it.

Before I finish, I need to check the message class to confirm `LegionPosition` and `LegionIndex` really are `int`. If one turned out to be a `long` or a `uint`, the calls would fail to compile or change meaning. The code that fills those fields from the network or protocol data probably needs a look too, to make sure nothing now narrows or sign-flips silently there. Any other place that reads these fields probably has the same casts and should be cleaned up as well. A test should cover a few things. Positions 0 and 5 must leave the badge hidden, while 1 and 4 must show it when `isCanShow` holds. The index passed to the tag and NPC helpers must equal the message's value unchanged.